The WebAPI source no longer compiles because it imports the master-data classes (CardBase, CardExatk, CardSpatk, CardOrnament, CardSupport, Character) as if they were namespaces. It needs to build again without changing behaviour. Card registration data also needs a third state, CanGive, beside REGIST and PRE_REGIST.

Right now this file has plain using directives for App.MasterData.CardBase, CardExatk, CardSpatk, CardOrnament, CardSupport and Character. These are types, and C# does not accept a type in a namespace using directive, so compilation stops. The code depends on the nested types inside those classes being reachable without qualification. Switching each directive to using static keeps those short references working. The alternative is to qualify every reference by hand or add an alias for each nested type, which touches far more lines. The risk is ambiguity: two statically imported classes could expose nested types with the same name. I'll let the compiler flag any clash and qualify only those spots.

The other WebAPI files carry the same bad imports, so they get the same treatment, while the scene files get an alias for CardLevelUp. I also need to drop stale namespace imports there.

In the enum that holds REGIST = 0 and PRE_REGIST, I append CanGive at the end so the existing values stay 0 and 1. CanGive becomes 2 implicitly. If that value comes over the wire as an integer, I still need to confirm the server sends 2 for it.

A check should confirm that the project builds and that the enum's numeric values stay put.